The command handlers spell the response wrapper as `Wrappers.Response<...>` everywhere: in the `IRequestHandler` declaration, the `Handle` signature and every return. This is noisy and is being cleaned up across the handlers. `PushedToPayersLedgerStatusHandler` should refer to the response type by its plain name, like the other handlers. Its behaviour and messages should not change.

Right now `PushedToPayersLedgerStatusHandler` implements `Wrappers.IHandlerWrapper<PushedToPayersLedgerStatusCommand, string>` and `IRequestHandler<PushedToPayersLedgerStatusCommand, Wrappers.Response<string>>`. `Handle` returns `Wrappers.Response<string>`. When the entity manager reports failure, it returns "Transaction Unsuccessful : " followed by the `StatusMessage`. Otherwise it returns "Transaction Successful." with a null payload. I am only changing how the type is spelled: the `IRequestHandler` argument, the `Handle` return type and both constructions. The logic and message text stay as they are. The sibling handlers (`NotifyVISHandler`, `SendSplittedRecordHandler`, `PaymentSplittingHandler`, `PrintReceiptLocalCommandHandler`) get the same treatment, so the handlers stay uniform.

The main risk is that the unqualified `Response` resolves to a different type than `Wrappers.Response`. If it does, the `IRequestHandler` interface would no longer line up with what `IHandlerWrapper` probably expects, and MediatR dispatch could fail to find the handler. I still need to check that the name resolves in this namespace, through a using directive or wherever `Response` now lives, and that no second `Response` type is in scope. I'm leaving `Wrappers.IHandlerWrapper` qualified. The build is the first check. A test should confirm the handler still resolves through MediatR and returns success or failure with the same messages.